Today the host starts a session straight in the Login scene, so the real launch path never runs. That path asks for the system config, may log in a saved account, then moves to Login. Sessions should start from Splash as a real launch does. Error lines should also name the actual failing exception and where it happened, not just a wrapper's message.

Right now Session.Start registers the scenes, resets EngineLoop and Servers, loads "Login" directly and runs the loop for half a second. Because of that, SplashCtrl never runs. Its config request and saved-account handling never happen, and tests have to call WebSendMessage's SendGetSysConfigService by hand. I want Start to load "Splash" the way the build does. SplashCtrl sends its request at the next frame, so Start should no longer run the loop itself. That gives a session the chance to set `web GetSysConfigService ...` before the request goes out, so I drop the RunFor. The doc comment has to say this. In the tests, the start helper needs to answer the config and then wait. The config test should load Splash again rather than calling the send method directly.

Second, the catch in Run prints only e.Message. When the exception is a reflection or loop wrapper, that hides the real failure. I'll print the innermost exception's type, message and place through a Program helper. That helper has to cope with a missing stack frame or file name. A test should pin down that a fresh session lands in Login once the config is answered, with no saved account.